The codebase, tests included, needs to build at the older C# language level the project keeps to, and today it doesn't. The payment-entry UI tests and several other test and form files use lambda expressions for screen handlers, `Ui.run` bodies, timers and button clicks, and that level rejects lambda syntax. I want every one of these rewritten in syntax that level accepts, with no change in what the tests check or how the screens behave. That keeps the whole solution buildable with one toolchain and stops these tests from being the one thing that blocks the build.

In this test class, the UI is driven through two entry points. `Ui.run` takes a parameterless body that runs on the UI thread. `Ui.handlers[screen]` maps a screen name to a callback that receives the opened `Form` when that screen appears. In all four tests the `Ui.run` bodies are written as lambdas (`() => { ... }`), and so are the handlers (`f => ...`) in `enterWhenOpened`, the split-entry test and the "nothing selected" test. Other test files and some form classes use the same style, including `BaseEntryForm`, `ViewListForm` and the test UI helper. Lambda expressions need a newer compiler level than the project appears to target, so these files are probably what stops it compiling.

The smallest fix that keeps behaviour identical is to turn each lambda into an anonymous method. `Ui.run` bodies become `delegate() { ... }` and handlers become `delegate(Form f) { ... }`. Anonymous methods capture outer locals the same way lambdas do. The `opened` flag and the `fields`/`values` dictionaries are still captured, read and written exactly as before, so the assertions keep their meaning. I could instead move every body into a named private method. That would break up these tests, which are written inline so that each handler sits next to the steps that open its screen. It would also make capturing state like `opened` awkward. The form classes are a different case: there, named handlers like `btnF12_Click` fit the usual WinForms pattern, so I handle those separately.

I need to watch the parameter types. An anonymous method's explicit parameter list has to match the delegate type exactly. So `Form` has to be the type the handler dictionary really expects, and I still need to check that. The body already casts `f` to `BaseForm` and calls `f.Close()`, which fits `Form`. The empty `delegate()` must match whatever parameterless delegate `Ui.run` takes. The name `Form` also has to resolve in this file. The file already uses `DataGridView`, so the WinForms namespace is probably imported, but I should confirm it.

I don't need new tests. The existing four tests are the check, and they must pass unchanged. F8 opens and saves a payment for an unpaid sale. F8 on a paid sale edits its existing payment. With `nyukin-m` set, F8 opens the split entry and saves two lines. F8 and F9 open nothing when no line is selected. The build itself then confirms that no lambda is left anywhere the compiler reaches.